The ad banner in AdNetAds scrolls faster than intended, because its animation state advances on every OnGUI call instead of once per frame. Each time a new ad image loads, the previous texture is never freed, so memory grows over a long session. The banner should scroll at a steady rate, and old ad textures should be released.

OnGUI runs several times per frame, once for each GUI event such as Layout, Repaint or input. Right now, every one of those calls adds Time.deltaTime to timer and lerps pos toward targetPos. Each frame therefore adds its delta more than once, and the step-to-step timing of 4.00 depends on how many events fire. I'll wrap the timer and lerp in a check that Event.current.type is EventType.Repaint, so the state advances exactly once per rendered frame. The drawing code after it still runs on every event, because GUI needs those other passes too. Moving the logic to Update is another option, but keeping it in OnGUI under the Repaint guard is the smaller change.

For the texture leak, both download paths build a new Texture2D and then overwrite adTexture. Textures are Unity objects, so the old ones are never garbage-collected. I'll call Destroy on the old adTexture before assigning the new one, and again in OnDestroy. Destroy(null) is harmless on the first load. A test should check that timer rises by one delta per frame, and that the texture count stays flat across several reloads.